The game's tests can only run a script for a fixed number of frames in one go. They cannot stop partway to check state and then carry on with the same input. They also cannot run the game to a real exit to see that scores get saved, or find where the save file ends up. The shared "basket" input should also describe, and probably produce, the shot the new tests expect to score. These gaps block tests for pause flow, timed modes and high-score persistence.

Today the harness's Run loads a script into ScriptedInput and calls Game.Tick a given number of times. A test that wants to assert at frame 300 and again at 340 would have to call Run again, which reloads the script. So I'll add a way to tick more frames against the script already loaded. For persistence I don't want to call a save routine directly. The scores are written when the game exits, so the honest test loads the script and calls Game.Run as Program does, and lets an Escape in the script end the game. The catch is that Run only returns once the game exits, so any script used this way must contain an exit key. Tests also need the save path: Storage joined with the AvatarBasketBallContainer folder and GameData.sav.

The shared Basket script currently holds RightY for 230–260, and its comment says that raises the aim to the top (angle 2). The new match test expects a throw from 33.3 units to score distance 16 and 160 points. I'll shorten the hold to 230–241 and document the aim as going from 1 to 1.48. Tests should pin down the score, the exit-and-reload round trip, and state at each step of pause and resume.